Saving a vehicle whose map holds a cell that is not a number (for example "1O") wipes the existing vehicle file: the save fails partway, and the old file is lost even though nothing new was written. Such a save should fail and leave the file exactly as it was. Separately, a language key that has no language value should start the program in Turkish and remember that choice.

Today the vehicle dialog's save opens the target with FileStream and FileMode.Create, which truncates the file as soon as the user confirms overwriting it. The fields are then written one by one, and the map cells go through Convert. A cell like "1O" throws a FormatException midway, so the user ends up with a truncated file. I want the whole file built in memory first and written in one step at the end. Then a bad cell throws before the file is touched. I keep the exception escaping rather than swallowing it. The test should confirm the overwrite prompt with Yes, put "1O" into mapGrid at [2, 2], assert that btn_Kaydet_Click throws FormatException, and check that the file bytes match the last good save.

The language getter also needs pinning down. When the Lang key exists but "Cur" is missing, it writes "tr-TR" and returns it. However, it never closes the key, and the setter does not close it either. I close both handles. The test deletes "Cur" and builds a fresh Form1. It expects the Turkish "Yeni Araç Kaydet" on btn_NewVehicle and "tr-TR" stored in the registry afterwards. The test must dispose that form so it does not leak into the other checks.